Every piece of code that reads sheet data through an `ExcelData` object has to cast its `Data` property to `object[,]` before it can index it. This clutters many call sites and leaves room for runtime cast failures. The cell data should be usable as a two-dimensional object array directly, with no cast at each use.

Today the code reaches sheet contents through `ExcelData.Data` and casts at almost every use, with `(object[,])headerEddyBurger.Data`, `(object[,])newMetricUnitEDList.First().Data` and sometimes `as object[,]`. That suggests `Data` is declared as a looser type even though every caller treats it as a zero-based 2-D object array. The casts are noise, and they only fail at run time if something else were stored. The fix is to declare `Data` on `ExcelData` as `object[,]` and drop the casts everywhere. I prefer that over adding a helper accessor, because the stronger type lets the compiler check every caller. In this file the null checks on the headers in `FillPBSSheetInternal` stay the same in meaning, since `Data == null` behaves the same once the cast is gone. The unit display lookup still casts the cell to `string` and falls back to "" when it is null.

Other callers change in step: the fill-down of model inputs, the CSV dumps, the calculator ID read, the change replay that compares cells, and the blank-sheet check. Anything that assigns to `Data` from a non-array source probably needs a look. Tests should confirm that header retrieval, the null-data exception and cell reads behave as before.